The connection properties view waits until all four format combos have a selection before it filters the remaining choices. A net speaker's channels combo is never filled, and with no preset no combo is bound at all. In those cases the filter never runs. Instead the view keeps rescheduling itself on every idle, and it offers formats the connection cannot use. It should filter as soon as every combo the preset actually fills has a value.

At the moment CheckComboSelection returns false while any of comboBox1 through comboBox4 has SelectedIndex below zero. The idle handler then calls RequestDelayedFilter and returns, so the check repeats on the next idle. With no ConnectionPreset in m_Parameter, nothing binds the combos. With the NetSpeaker preset, the channels combo is probably left empty by AssignComboChannels.SetCombo. In both cases the condition never becomes true, the filtering is never reached, and the retries never end.

I could change the binding to always fill the channels combo, but the empty list is deliberate for speakers. So I'll keep the wait and narrow what it waits for. The check only applies when m_Parameter is a ConnectionPreset. Within it, comboBox3 is required only when the preset is not NetSpeaker, and the other three combos stay required. I'll also update the idle comment and the doc remarks to say this. A test should open a NetSpeaker and a VirtualInput, each stored at FREQ_44100 and BITRATE_64. After pumping, only FREQ_44100 should appear among the FREQ_ items, BITRATE_64 should be present, and BITRATE_24 should be absent.